On Mono, FileVerCheck never finds the I386 copy of a file when the source is named the way a real XP CD names it: an upper-case I386 folder holding NEWER.DL_ or OLDER.DLL, while the update ships newer.dll. The newer version then does not replace the old one in its own compression. Files unpacked for the version comparison can also come out in a different case than expected, so the check misses them too. Wanted: the same results on Mono as on Windows for XP-style upper-case sources, whether either side is packed or plain.

FileVerCheck first takes the update file. If it is compressed, the function unpacks it with 7z into FILEVERCHECK and looks it up there by its bare name. It then reads the file's version and keeps only the file name. Next it searches returnpath & "\i386\" for either that name or the name with its last character replaced by "_", for example foo.dll or foo.dl_. If the first hit ends in "_", it unpacks that into FILEVERCHECK and looks it up again by name. Every lookup goes through My.Computer.FileSystem.GetFiles with wildcard patterns. On Windows these match without regard to case. Under Mono they match by case, and the folder name is compared exactly as well. An XP source has I386 with names like NEWER.DL_, so the lookup for newer.dll or newer.dl_ in "i386" returns nothing. The unpacked copy in FILEVERCHECK carries whatever case the cabinet stored, which may not be the case of the name I search for.

I could list each directory and compare names myself without regard to case. But GetFiles already accepts several wildcards, and the code relies on .Count and .Item(0) everywhere. The smaller step is to add patterns. For the I386 search I keep the plain and the "_" forms and add their UCase versions, and I spell the folder as "\I386\" as an XP source does. For both FILEVERCHECK lookups I add LCase and UCase of the name next to the name as given. Order matters in the I386 search, because .Item(0).EndsWith("_") decides the compressed path. The given-case patterns stay first, so behaviour on Windows should not change. If one file matches several patterns on Windows, .Item(0) is still the same file.

Some limits remain. Names in mixed case inside I386 are still missed on Mono, since only the form as given and its upper-case form are tried. Hard-coding "I386" probably needs a look for sources whose folder is lower-case on a case-sensitive system. The comment above the I386 search should explain why the capital forms are there.

A test should build an fvc folder with an I386 that holds upper-case names, and an upd folder with the lower-case update files. Mono's own assemblies supply the two versions. Three cases need covering. First, a newer plain dll whose I386 copy is a packed NEWER.DL_: it must end up inside that cabinet. Second, an update older than I386's OLDER.DLL must leave the I386 file as it is. Third, a packed cmp.dl_ that is newer than a plain CMP.DLL must replace it unpacked. Afterwards upd should be empty and no FILEVERCHECK folder should remain.